OnPlaneSurface can only be built through its public constructors. Internal code has no way to wrap a native plane surface it gets back, whether borrowed read-only or owned. Callers also cannot ask a plane surface for its dimension or for its extents in a given direction. Both gaps should be filled so plane surfaces match the other geometry wrappers.

OnPlaneSurface holds m_cptr as its read pointer and m_ptr for writes. Only the public constructors exist, so there is no internal path that takes an existing ON_PlaneSurface* and an owner. The sibling wrappers (OnPolyCurve, OnNurbsSurface, OnCurveOnSurface) are getting the same pair of internal constructors, so I follow that shape. The two-argument form produces a const wrapper: m_cptr is set and m_ptr stays null, so mutating members should throw ConstException. The three-argument form takes a handleDelete flag and sets both pointers. Each form forwards to the OnSurface base constructor with the pointer cast to ON_Surface*, which keeps the base pointers consistent without a separate SetPointers call.

Dimension and Extents(dir) only read, so they go through m_cptr and still work on const wrappers. Extents fills a fresh OnInterval through rc.m_ptr. Module1 still needs ON_PlaneSurface_Dimension and ON_PlaneSurface_Extents, which I need to check or add. Tests should wrap a native plane in both modes and confirm the const one refuses mutation. They should also check Dimension returns 3 and that Extents(0) and Extents(1) match the intervals set on the plane surface.